The platform tests leave three behaviours unchecked. On the Ouya path nothing verifies the height of the HUD camera's render texture. On the touch-screen path nothing checks that a quick swipe makes the player attack; only walking toward a held touch and tapping to fire a portal are covered. And nothing checks the layout helpers: that the camera scaler letterboxes content to its authored aspect, and that an anchored GUI element sits at the matching screen edge. I want tests for all three, so that a regression in screen handling fails a test instead of turning up on a device.

The Ouya test already boots into the game layer and checks that the Ouya instructions are shown and the keyboard ones are not. That is the natural place to also check the HUD resolution, since the HUD is set up by then. I will assert that Services.HUDCamera.RenderTexture has a height of 576. A single equality is enough to catch anyone changing how the HUD target is sized on that platform.

The touch-screen test walks the player toward a held touch and then taps far away to get a TeleportBullet. Swipe-to-attack runs through the same input path but has no test, so I will fit a swipe between the walk and the tap and rename the test to cover all three behaviours. The swipe starts at a screen point taken from camera.WorldToScreenPoint, a little left of and above the player's feet. Over three frames the held mouse moves 150 pixels right each time, which makes a short, straight, quick gesture. I then expect Services.Player.CurrentWeapon.InUse within five frames, using RunUntil rather than a fixed frame count so the test does not depend on exactly which frame the swipe is recognised in. After that I release the touch and run thirty frames so the swing finishes and the release is not confused with the portal tap that follows. Without that gap the tap assertion could be polluted by leftover state.

The layout helpers need their own test because nothing in the game flow isolates them. I build a bare camera with InfoCam and CameraScaler, and set the scaler's private _originalAspect to 16:9 through reflection, since it is only set in the inspector. A GuiAnchor gets _anchor set to Right and _cam pointing at that camera, also through reflection. With the screen set to 1024x768 and one frame run, 16:9 content on a 4:3 screen should fill 1024 by 576 pixels. 576 over 768 gives a viewport height of 0.75. I also expect an orthographic size of 3.75, and the anchor's x position should match the right edge in world space, taken from ViewportToWorldPoint at (1, 0).

One subtlety is where the screen change to 1280x720 goes. I record the corner, then switch the screen and assert without running another frame. So the asserted numbers are still the 4:3 values. That pins down that the scaler and anchor only recompute during a frame, not the moment the screen size changes. If that assumption turns out to be wrong, the test will show it straight away.

The float comparisons for the rect height and the anchor position use three decimal places, because both come from viewport maths that may not be exact. The orthographic size is compared exactly since 3.75 should come out cleanly. Only this test file changes, so every assertion has to match what the existing components already do.